When a build's cost is paid from a nearby chest in a multiplayer game, the server's chest handoff can arrive late. If the player has moved the placement ghost meanwhile, the late grant should be dropped: no piece is placed and neither the chest nor the inventory is charged. The player should not get a piece somewhere they have already aimed away from. If the ghost has not moved, the late grant should still place the piece and take payment from the chest.

On a client, pressing build with chest-backed resources waits for the server to hand over the chest's contents before the piece is placed and paid for. The grant probably acts on whatever the placement state is when it lands, so a slow server can place a piece after the player has aimed elsewhere. I want to record where the ghost was when build was pressed and compare it when the grant arrives. If the ghost has moved, the grant is discarded and whatever the handoff reserved goes back, so the chest keeps its contents. Placing at the remembered spot is the other option, but it builds something the player has already turned away from, so I drop the grant instead.

The test needs a way to hold back the server's changes. I use "lag on" and "lag off" for that; the server-side command may still need adding. The test pins both branches. In the first, the ghost moves from 5 0 to 6 0 before the grant lands, and afterwards the inventory still shows Wood x2 and the chest still shows Wood x20. In the second, the ghost stays at 3 0, the late grant is honoured, and the chest drops to Wood x12.